The SMTP mailing test blocks synchronously on a pending task by reading its Result property inside a synchronous test method. That can deadlock or hang the test runner and wraps failures in AggregateException. The test should wait for the captured mail without blocking a thread, and failures should surface cleanly.

The test ApplicantIsMailedThroughTheConfiguredSmtpServer starts a TcpListener on loopback with port 0 and sets up a pending task, received, that probably captures what the fake SMTP server gets. It then calls LoadDataSet.Instance.SendMail("phrrc0002,A1") and reads received.Result. Because the test method returns void, that read blocks a thread. Under xUnit's synchronization context this can deadlock or starve the runner. A fault in the listener task also comes back wrapped in an AggregateException, which hides the real error.

I'll make the test method return async Task and await received. xUnit supports async facts directly. Switching to GetAwaiter().GetResult() would unwrap the exception, but it still blocks a thread, so awaiting is the better fix. The listener still stops after the mail is read, and the assertions stay the same: EmployeeID "A1" comes back, and the mail contains the RCPT TO line for the applicant. The file probably needs System.Threading.Tasks in scope, and that still needs a check.